In the auto-test manager editor, the tree stops following its data once the derived form's designer code sets a level's DataSource back to null. New groups may not appear, and nodes may get the wrong type. The tree should keep working on the lists it was bound to.

Right now the DataboundTreeView reads each level's DataSource directly. It does this when choosing a level for a node type, when deciding Leaf versus Node, when mapping a ListChanged sender to a level, and when rebuilding the top level. A derived form's designer code probably binds first and then nulls the DataSource. From then on the leaf level looks unbound, so nodes get the wrong type. ListChanged events from the real lists also match no level, so additions such as a new group never reach the tree.

Making the designer stop nulling the property would be fragile, because that code is regenerated. Instead, UpdateDataBinding can record the list each level was bound to, and every one of those checks can consult that record. A level that was never bound still counts as null. Rebinding overwrites the record.

The test should press newGroupButton before receiving. The tree then holds a "Group 1" node beside the codes node, so the test has to find the codes node by text rather than by assuming it is Nodes[0]. It then checks the shown children and what gets sent.